When a WMI property such as the computer model is missing, the computer module fails instead of listing the rest of the system information. Missing properties happen on real machines, so the module should still produce its rows and record the problem on the affected item.

The module reads each WMI property inside a try block. On failure, the catch block calls vItemColl.FindItem(pname).Error and assigns the exception text. If no item with that name exists yet, FindItem probably returns null, and the handler then throws a NullReferenceException. The failure is hidden only until something in the try block actually throws. After the catch, SetValue(pname, pval, eInfoItemState.Info) still runs, so the item probably gets created there.

I could create the item in the catch block so the error always has a place to go. I'd rather keep it small: check the result of FindItem for null and set Error only when the item exists. SetValue still runs, so the row should still appear. For the test, I drop the Model property from the Win32_ComputerSystem fixture in ComputerRowsComeFromWmi. The test should show that the module no longer throws and still fills the other rows; I still need to check what it asserts about the Model row.